When enabling or disabling MCM on an Ethernet device, a failed connection-manager API call is still reported as success. The real HTTP status should come through, so a failure shows up and we stop configuring the MCM log level on a device where enabling did not take effect.

Right now SetMCMEnable builds the connection-manager task and runs it through MEMDeviceApi.Execute, which fills statusCode by ref. Straight afterwards it sets statusCode to 200, so the real response code is thrown away. The caller then only checks enableMCM before calling SetLogLevelOfMCM. That means a rejected or failed enable request is treated as success, and the code goes on to set the log level on a device where MCM probably is not running.

The fix is to stop forcing statusCode after Execute and let the returned value through. In the caller, the log-level branch should run only when enableMCM is true and statusCode equals 200. This matches how the code already checks statusCode == 200 after SetLogLevelOfMCM.

Some edge cases still need a look. If Execute throws, the catch block decides the status, and I need to check what it leaves there. The disable path (enableMCM false) now also passes through a real failure code, so I should check what the later code and messageDetails do with it. Tests should cover three cases. A non-200 response from the enable call must skip SetLogLevelOfMCM. A 200 response must still run it. A disable that fails must not be reported as 200.